Subscribers to the global player's state update message only get the sender and a loosely defined "should resume" hint. That hint is set inconsistently: some updates leave it at its default, one always asks to resume, and one asks to resume only when playback is running. To learn whether the player is on screen, whether audio is playing, or which post it belongs to, listeners have to query the player back. That is fragile and easy to get wrong. The message should carry a consistent snapshot of these three facts on every update, so screens can react correctly and uniformly.

The audio player in this file publishes GlobalPlayerStateUpdatedMessage through EltariaMvxMessenger from four places, each right after raising CurrentPlayingItemUpdated. Only the shouldResume argument differs between them. Two calls pass nothing. One passes shouldResume: true. The fourth passes State == AudioSessionState.Playing, and its own comment admits the state is always Playing there, so it always asks to resume. The flag mixes intent with state. It doesn't tell a receiver whether the player is shown or which post is playing, so a receiver probably has to cast the sender and read its properties, which couples it to this implementation.

I'd rather have the message carry plain facts than fix the meaning of shouldResume case by case. Those facts are IsPlayerDisplayed, whether State == AudioSessionState.Playing, and the PostId of _currentlyPlayingFile. Every publish site builds them the same way, so receivers get one uniform snapshot. _currentlyPlayingFile can be null, so the post id uses a null-conditional and receivers must accept a null PostId. At the stop/close site the publish happens before the reset, as the existing comment there explains for GetCurrentGlobalPlayerItem. The snapshot therefore reflects the state just before reset. Whether the reset then clears _currentlyPlayingFile or changes IsPlayerDisplayed still needs a look, so listeners don't treat that snapshot as final.

The message type's constructor has to change to take these values. Every subscriber that reads ShouldResume needs updating to use the new fields. Any other platform or class that publishes this message also has to be checked and moved to the same signature. For tests, I'd drive each publishing path (play, resume, preparation completing, and stop) with a test subscriber. Each time, I'd assert that the displayed flag, the playing flag and the post id match the player's state at publish time. One case should have no current file and expect a null post id.